The 代购 (1688 purchasing) endpoints under /api/AliPurchasing do not work reliably against our current database and hosting setup, and none of them are covered by tests. The following need to behave correctly:

- order, cart and menu queries;
- refunding an unaudited order back to the customer's balance;
- the 1688 order jobs (push, pay, fetch logistics);
- the signed 1688 request addresses.

These flows move customer money and place real orders, so each one must be pinned down. A refund must credit the balance exactly once. A 1688 job that gets no answer must leave the order untouched.

The AliPurchasing controller still carries habits that do not fit the database we run on. The logistics job builds its T_SAL_DELIVERYEXPRESS insert with `select top 1 fCompany …`. A database that accepts `returning` and `limit` will reject that, so I rewrite it as `… limit 1`. GetJson_Menu reads the menu file by joining ExportFilePath and "\\集豹pc菜单.txt" with a backslash, which only works on one kind of host. Routing that through `fileoperate.LocalPath` lets the test drop the file under the app root's Files folder and read it back.

Refunding an unaudited order needs two things the DAL does not give me yet. The first is a way to insert an unaudited receipt into T_AR_RECEIPT and get its FID back, so I add an AddReceipt helper. The second is the customer's currency and company, so QueryCustomer also returns FCURRENCYID and FCOMPANY. The refund targets an order in 待审核 that has a 代购 write-off record. It should move the order to 已取消 and write exactly one receipt: amount 88.00, pay type 电商取消返还余额, the customer's currency, audit status 0. The status check is what stops a second call from paying again. That call must return a message starting with "退款失败：" and leave the receipt list unchanged. An order without a write-off record should answer "退款失败,未查询到订单信息".

The cart read goes into a small DaiGou DAL method. It takes only rows whose 订单表外键 is null or empty, filtered by customer. The test therefore expects one cart line linked to an order and one that is not. QueryOrderWithAliWithParma filtered by 状态 = "采购中" must still return the 待付款 order, while "采购完成" must return nothing. So the status filter probably maps to a group of order states rather than an exact match, and I need to check how that grouping is written. QueryOrderWithAli receives its filter as a JSON string of column values, which is an odd input shape, and has to return the matching cart row.

For the 1688 jobs, I can't rely on 1688 answering in a test, so I test the local rules and the "nothing changes" outcome. CreateCrossOrderAndSetSql has three checks to pin:
- it should fail with "未找到仓库编码为[泰国仓库]" when that warehouse is missing;
- it should fail with "【联系电话】不全面" when the phone number is incomplete;
- with a full number it runs on.

PayOrder with an unknown FID answers "没有该订单信息！". After push, pay and AliGetLogisticsBillNo run without a usable reply, the order must still be 待审核 and have no express record joined by 订单表GUID.

For the address endpoints, I add request models for the six actions: SelectCrossOrder, CreateCrossOrder, QueryCategoryInfo, QueryProductModelInfo, QueryProductModelDetailInfo and QueryProductRecommendInfo. Each one returns the signed URL as data. The test checks the API name segment for each action. It then recomputes `_aop_signature` itself: HMAC-SHA1 with the configured app secret over the path after the openapi prefix, followed by the sorted key-value pairs, in uppercase hex. Checking it independently, rather than calling the production signer, is what keeps the test meaningful. I also want the boolean keywordTranslate to appear as "True" in the keyword query.

Shared edge cases need pinning as well. A bad token must answer "身份识别错误，请重新登录！". The tests should insert fresh customers with random numbers and work on their own customer and order rows, so they do not disturb one another. The warehouse test deletes and recreates the 泰国仓库 row, so it has to leave a valid row behind when it finishes.